The clip size upgrade's description shows only the upgrade level as the ammo bonus, for example "+2" at level 2. It should show the ammo the upgrade actually adds, the per-level amount times the level, so players see the real clip increase.

In ClipSizeUpgradeEnhancement, the description passes GetLevel() straight in as the "Add ammo +{0}" value. The per-level amount lives in m_param, so the text is only correct when that parameter is 1. The second value, the reload reduction, is computed correctly already: the first UpgradeReloadRate config's UpgradeParams times that enhancement's level from LevelDict. I leave that part alone.

The fix is to show int.Parse(m_param) * GetLevel(). That mirrors how the reload value scales its parameter by level, and it keeps the text in step with the config without a second hard-coded number. Parsing as int assumes m_param holds a whole number, which suits an ammo count. If it can ever hold a decimal or be empty, Parse will throw, so I should check the configs. A test should set m_param to something other than 1, say 3, at level 2, and expect "+6" in the text.